The product price test checks that ProductPrice/Save returns a product whose prices read exactly 10 then 0. That ties the test to what Save happens to echo back, not to what it stores. The test should check saved prices only by reading them back afterwards.

Today the test creates two price types and two products, "apple" (A1) and "pear" (P1). It gives apple a price of 10 on the first type, posts it to ProductPrice/Save, and asserts that the returned Prices read [10, 0]. That assumes Save returns a price row for every type, in type order, with 0 where nothing is set. That is a guess about the response body. The test's real checks come later: it posts both products to SaveList with a price of 5 on the second type, then reads P1 through GetProductByBarCode and expects [0, 5].

I'll keep the Save call, since it still sets up apple's first price, but stop asserting on its response. I won't try to rebuild the [10, 0] check against Save's echo, because that is exactly the coupling I'm removing. If apple's stored prices need pinning, a later read through GetProductByBarCode/A1 is the place to do it. I'd still need to look up what SaveList does to the earlier price before choosing the expected values. The P1 assertion stays as it is.